The publisher's account login and real-name check send the player's password and national ID number to the publisher's account server over plain http. Both requests should go over https, and a test should make sure neither can quietly fall back to http.

Right now `LantaVexSDKSys` builds its account URLs with an http scheme in two places. The `SVR` constant is the base that login uses. `Certification` does not build on `SVR`; it writes its own full literal ending in `ac=10`, also with http. Changing only `SVR` would leave the real-name request, which carries `idname` and `idnum`, on http. So both strings need the https scheme. I could make `Certification` build on `SVR` instead, but I'm keeping its own literal so this change only touches the scheme. Other callers of `SVR` probably switch to https as well, and I still need to check them.

In the test host the account server can't be reached, so each load fails and prints the URL it tried. The test starts a host and captures Console output. It calls `Login` and then `Certification`, and waits until `PlayerLoginFail` fires and the log contains `idnum=`, so both loads have ended. It then checks that an https load of the account endpoint appears and that no http form of that host appears anywhere.